Two test classes each keep a private copy of the same login-window helper: set the CPF, the password, then click the login button. The copies have already drifted in signature. Testers want one shared way to log in as the seeded test user, with an optional wrong password.

Today FormulariosTests has its own Entrar taking a login form, a CPF and a password. The other test class has an Entrar that always uses Ambiente.Cpf and Ambiente.Senha. Both fill mskCPF and txtSenha through Janelas.Controle and click btnLogar. Every caller passes Ambiente.Cpf, so the CPF parameter adds nothing. I'll put one static Entrar in Janelas, next to Controle, that takes the FormSenha and a password defaulting to Ambiente.Senha. That covers both the normal login and the "errada" case. Janelas already holds the window helpers, so the tests don't need a third home for it. Ambiente.Senha has to be a compile-time constant for the default parameter to compile, and that still needs a look.

Callers that passed the method group to Janelas.Quando<FormSenha> need a lambda now, because the optional parameter means the method no longer matches the delegate directly. Both local copies go away. The existing tests already pin the behaviour: a wrong password leaves TratadorLogin.UsuarioLogado null, and the right one sets it. The certificate form's null-guard on UsuarioLogado changes in a related way, and that change probably relies on login always happening first.